The project-zipping code casts the selected dropdown entry to RadListDataItem in both the "application" and "modules" branches, even though the selection is already that type. Along with other leftover noise in the solution, this redundancy should go so the code reads cleanly. Behaviour must not change.

In both branches the code reads ddlProjects.SelectedItem through an explicit (RadListDataItem) cast before passing item.Text, item.Value and item.Tag on to ZipProject. The cast is probably a no-op: I expect SelectedItem to already be typed as RadListDataItem, and dropping the cast and compiling will confirm that. When nothing is selected, a reference cast of null gives null, so whatever happens then stays the same. The Tag split into application ID and version is also unaffected. I won't add a helper to share the lookup between the two branches. That would be a restructuring, and this is only a noise cleanup.

This is part of a wider tidy-up in the same spirit. It covers an unused SqlCommand in GetLiteSet and GetLiteTable, ToString() called on strings such as x.Message, temporary variables assigned and used only once, and the copied isFrmMenu flag. None of these should change behaviour. A build plus the existing zip path for an application and a module is enough to check that the ZipProject arguments are unchanged.